Several message classes, including GC_YunGou_Ret, declare their repeated members with a type name string beside the field tag. For lists of built-in types these strings are wrong: "Garrevex.int", "Garrevex.string" and "Garrevex.long" put primitives under the project namespace. The message-type entries repeat, by hand, what the field's element type already states. I want every repeated member declared by its tag alone, like the other members. Messages must still encode and decode byte-for-byte as they do today.

Right now every list member in GC_YunGou_Ret carries a ProtoMemberAttribute with a tag and a TypeName. Those are NameList (4), BigGiftWinners (5), WinColorEggList (12), OwnColorEggList (13), CcurBuySuperList (14) and LastBuySuperList (15). The names look generated, not chosen. "Garrevex.string" and "Garrevex.int" are not real types. "Garrevex.WELTATROYunGouPlayerData" only repeats the generic argument of the List. The same pattern appears across many message classes in the namespace. What the serializer does with TypeName, or whether the protobuf-net version in use honours it at all, still needs a check. Either way, the tag plus the CLR element type already settle the encoding.

I could correct each name to a proper protobuf scalar name instead. That still leaves a string kept by hand next to a type the compiler already checks, and it can drift again. So I am dropping the property and keeping only the tag. The scalar members with HasVal flags stay as they are. Tag numbers, field names and the empty-list initialisers also stay, so the documented "never null" behaviour holds.

The same attribute appears in several spellings: with and without the global:: prefix, with verbatim strings such as @"Garrevex.long", and with no spaces around the equals sign. A search for TypeName has to cover all of those so none are missed. A test should round-trip each affected message, GC_YunGou_Ret in particular, with filled and empty lists. Its encoded bytes should match the encoding from before the change. An empty list should still decode to an empty, non-null list.